The main form's code uses throwaway local names that hide what the values are for. The confirmation dialogs in the close handler, the write-all handler and the parameter-initialize handler build the prompt text and title in variables called temp1 and temp2. The monitoring row builder keeps each parsed number in a variable called data1. Someone reading these handlers has to trace every use to work out which string is the prompt, which is the title, and what the integer holds. Please rename these locals to meaningful names. Behavior, dialog text and list output must not change at all.

In main_FormClosing and the write-all handler, two strings are picked by Comm.LanguageSelect. When it is 2 the French text is used, and otherwise the English. Those two strings are then passed to MessageBox.Show with YesNo buttons, the Question icon and Button2 as the default. The first string is always the prompt and the second is always the window title, but the names temp1 and temp2 say neither. The initialize handler has a single temp1 for the prompt and passes a literal "YES" as the caption. In the monitoring routine that fills the ListView, data1 holds each parsed field in turn: str_value[2], str_value[3], and then the status code in str_value[4]. That code picks OK, NG, C_OK, C_NG or "-".

The issue is readability and nothing else. No logic is wrong. I want the names to match what MessageBox.Show does with each argument, so message and caption are the obvious choice. They map directly onto the parameter roles of MessageBox.Show, and anyone who knows WinForms will read them correctly at once. For the integer, a plain value fits, because the same variable is reused for two numeric columns and then a status code. A name like status would be wrong for the first two uses.

I considered a more ambitious cleanup. The two-language text selection is repeated in three handlers, and it could be pulled into a shared helper, or "YES" could be replaced with a proper caption. Either would change structure or visible text, and this task is only a naming pass. Changing the caption of the initialize dialog would alter what users see, so I leave "YES" exactly as it is. I also keep one variable reused across the three parse steps rather than splitting it into three locals. That keeps the edit mechanical.

I need to check that the new names do not collide with anything in scope. message and caption are plain locals declared in the handlers that use them, and each declaration is scoped to its own method, so reusing the names across the three handlers is fine. For value, I have to make sure the monitoring method is not a property setter or similar context, where value carries a special meaning. It sits inside a try block in an ordinary method, so as a local it is legal. It is also not a reserved word in C#. I should still check that nothing else in that method, or a field the code reaches unqualified, is already called value or message. If one exists, the local would shadow it or fail to compile.

Every occurrence has to move together. That covers the declarations, the assignments in both branches of each language check, the MessageBox.Show arguments, and the four comparisons against the status code plus the Convert.ToString calls. A missed reference would fail to compile, which makes this easy to confirm. Since these are locals, nothing outside the file can depend on the names.

There is no new behavior to test, so any checks should confirm that nothing moved. Closing the form and cancelling the write-all and initialize prompts should show the same text in both languages, with the same default button. Feeding a monitoring line through should still produce the elapsed time formatted to three decimals, the raw second field, the two Int16 columns, and the mapped status label. An unknown code must still show "-", and a non-numeric field must still land in the existing catch.